The native constants define the device-interface type for device notification filters twice: once as DbtDevtypDeviceInterface and again under a second alias. Having two names for one Win32 value is confusing and lets callers drift apart. I'd like one canonical name, matching the Win32 DBT_DEVTYP_DEVICEINTERFACE spelling, used everywhere the filters are built.

Right now NativeMethods holds DbtDevtypDeviceInterface = 5 and also DevTypeDeviceInterface, which is just an alias for it. The code that registers for USB and monitor device notifications sets filter.DeviceType and displayFilter.DeviceType through the alias. Those two filters then go to RegisterDeviceNotification with NativeMethods.WindowHandle. Nothing is broken, since both names resolve to 5. But the alias is the odd one out next to DbtDeviceArrival and DbtDeviceRemoveComplete, which follow the DBT_* naming. I'm keeping DbtDevtypDeviceInterface because it maps straight onto the Win32 name and sits with its siblings.

So I switch both filter setups to DbtDevtypDeviceInterface and delete the alias from NativeMethods. The alias needs a project-wide search first. Any other reference, for example a WM_DEVICECHANGE handler checking the broadcast header type, would stop compiling. No behaviour changes, because the value passed stays 5. A build plus a quick check that USB and monitor arrival and removal notices still arrive is enough. Any test should pin that both filters register with device type 5 and that registration does not return IntPtr.Zero.